The analyze screen's immunity list does not match the status effects. Its row count is worked out from every value of BunkEffectType minus one, on the old idea that only one value is not a real effect. The enum has both a None value and an All value, and neither is a real effect. So the list should show exactly one row per real effect, with none for All. For a Fire Giant, every effect except Boggled and Frozen, Overheat included, should read "Immune to …". Players should see an accurate immunity list.

In Setup, the immunity container sets immunityCount to the length of Enum.GetValues(typeof(BunkEffectType)) minus one, and its comment still says the one left out is Brave Save. Each child gets its loop index as data, and that index is meant to follow the enum's value order. Because the enum has both None and All, subtracting one leaves a non-effect in the count, and the panel builds one row too many. My fix is to subtract two, covering both None and All, and to update the comment. I could filter the enum values by whether they are single bits, which would be sturdier. But the container relies on a plain index-to-order mapping, and the smallest correct change is the count.

The analyze test has to match. It builds template rows by looping over bits and naming each row after (BunkEffectType)(1 << bit). It currently builds nine, which probably reaches a bit that is not a real effect, so it should build eight. m_elements needs at least one entry per counted effect, so eight template rows is the number the container should now need.

In the Fire Giant scenario, the test should pin the effects at the edges of the list as well as the middle. It already checks Sleepy, Frozen and Boggled. I'll add a check that Overheat reads "Immune to Overheat", since the end of the list is where an off-by-one would show. I'll also extend the scenario comment to say there is one row per effect and none for All.